The code generators decide whether a foreign-key table name has already been used by testing whether it appears in a comma-separated running list. The same expression, ("," + builder.ToString()).Contains("," + name + ","), is copied into every generator, in many places per file. That makes the rule hard to read, easy to get wrong when copied again, and impossible to adjust in one place. The generators need one shared, clearly named check for "is this name already in the list". Every generator must keep giving exactly the same duplicate numbering it gives today.

Each generator keeps a StringBuilder (sb1, sbUsed, sbRelated, tempBuilder, duplicatedProcBy) that it treats as a comma-delimited list of foreign-key table names already handled. To check whether a name repeats, it prefixes the list with a comma and searches for the name wrapped in commas. The leading comma ensures a whole-name match even for the first entry, so "Order" is not found inside "SubOrder,", as the comments point out. This only holds if entries are appended with a trailing comma. I probably should confirm that where each builder is appended to.

The trouble is duplication rather than wrong behaviour. The idiom appears in this file in the fk-table checks, the fkName check, the negated check that skips repeated referencing tables, and the check near the LoginMaster comment. Near-identical copies exist in the other generators, the stored-procedure writer and the related-variable writers. The comments stress that names such as Person, Person1 and Address2 must match between the base-class writer and the property writer. If one copy drifts, those names stop lining up and the generated code fails to compile. I want one helper in Functions that takes the builder and the name, because Functions already holds shared helpers such as ConvertToCamel.

I considered switching to a HashSet<string> per generator. That would alter every append site and the way the lists are passed around, and the counters depend on the exact current behaviour. A helper that reproduces the expression exactly is the smallest change that keeps the output identical. It should take a StringBuilder so call sites stay unchanged apart from the condition. Matching stays case-sensitive and ordinal, as string.Contains is now. The negated call site must keep its "!".

Edge cases a test should pin down: an empty builder returns false; a name that is the first entry returns true; "Order" against "SubOrder," returns false; a name present only as a prefix of a longer entry ("Order" against "OrderLine,") returns false; and an exact-case match is required. I should also run a generator over a schema with two keys to the same table, and one with keys to two different repeated tables. That checks that the shared-counter suffixes, for example Person, Person1, Address, Address2, come out unchanged.